In the sale window, after scanning items and typing a quantity in the lines grid, pressing Enter moves the focus back to the product search box. The key's release then triggers a search there and adds the last scanned item again. Enter in the grid should only confirm the quantity and never add another line.

The owner, myFind, searches when the search box sends it a KeyUp for Return. The box forwards every KeyUp to base.OnKeyUp, whatever control had the focus when the key went down. In the grid, keyEnter moves the focus to the search box while Enter is still held. The box never sees the KeyDown, only the release, and that release still starts a search on the leftover text, which re-adds the last scanned item.

I'll record in OnKeyDown whether the key pressed in the box was Return. OnKeyUp drops a Return release when no matching press was recorded, and always resets the flag. A normal Enter typed in the box still calls Enter1 and passes its release through, so scanning works as before. I'm handling this in the box instead of changing the grid because the box is the one place that can tell where the press began. The FindTests Key helper needs to become internal so the sale test can use it. That test scans two EANs, sets the quantity to 3, calls keyEnter on the grid, sends only a KeyUp, and checks that there are still two lines and the total is 19.80.